If someone adds an action or a logon trigger to the login task by hand in Task Scheduler, those entries have no Id. The check that decides whether the login task is scheduled correctly should handle that case. It should report the task as not properly scheduled and not fail on the missing Id. This matters because editing a task by hand is an ordinary thing for a user to do.

Right now the helper in the ScpServerTray namespace loops over def.Actions and def.Triggers. For each entry it calls a.Id.Equals(EXEC_ACTION_ID) and t.Id.Equals(TRIGGER_ID). An action or trigger created by hand in Task Scheduler has no Id, so a.Id is probably null. Calling Equals on it would then throw instead of marking the entry as bad. The simplest fix is to flip each comparison so it is called on the constant: EXEC_ACTION_ID.Equals(a.Id) and TRIGGER_ID.Equals(t.Id). A null Id then just compares as false. The entry lands in badActions or badTriggers the same way a wrong Id does, and the type checks stay as they are. Adding a separate null guard would do the same job with more code.

The StartAtLoginTests case that already changes the registered task should also cover this. It should add one exec action and one logon trigger with no Id, register the changed task again, and still expect IsLoginTaskScheduled() to return false. That pins down that a missing Id counts as a mismatch and does not throw.